In LogEntry, the constructor parameter names are out of step with the convention used elsewhere for log entries. The two Origin-based constructors should take `classname` and `type` instead of `className` and `entryType`. Behaviour must not change; only callers that pass named arguments should notice.

LogEntry has two constructors that take an Origin. The one with five parameters forwards to the six-parameter one, passing null as the stack trace. The six-parameter one sets Origin, Module, ClassName, Message, StackTrace and EntryType, and stamps DateTime with DateTime.Now. I am renaming the parameters `className` to `classname` and `entryType` to `type`. The forwarding call has to use the new names too. The properties ClassName and EntryType keep their names, and the assignments stay the same apart from the source identifier. The constructor that takes an explicit dateTime is left alone.

This only renames, so positional callers keep working. Callers that use named arguments such as `className:` or `entryType:` will stop compiling, and I still need to search the solution for those. Several consumer files are also dropping unused using directives for nbtbase namespaces at the same time, which is tidy-up only. A test should check that both constructors still fill every property, and that the five-argument overload leaves StackTrace null.